Push buttons drawn with the native theme can end up in the wrong visual state. If you release the mouse while the pointer is still over the button, it snaps back to the plain normal look and not the hot look. If a button is re-enabled, it always fades to normal, even when the pointer is over it or it is the default button, whose pulsing never comes back. Very large layout sizes can overflow when converted to device pixels. Resizing can also leave old bitmaps selected while they are freed. The button should always show the state its flags call for.

The button chrome has two branches that pick a new target state. One runs when the press ends. The other runs when the control becomes enabled again. Both hard-code PBS_NORMAL, and the re-enable branch also forces dodefaultedanimation to false. The chrome already tracks RenderMouseOver and RenderDefaulted. The constructor apparently chooses hot, then defaulted, then normal from those flags. So I'll use that same precedence in the re-enable branch, and turn the defaulted pulse back on only when the target is PBS_DEFAULTED. The release branch only needs hot-or-normal. Its defaulted handling stays as it is: dodefaultedanimation remains false on release. I keep the existing oldState = closestState and the duration lookup from transitionDurations, so the fade still starts from whatever is currently on screen.

Two smaller faults sit in the same file. First, the content-rect code converts Math.Ceiling(width * DPIratio) to int. With an infinite or enormous measure size that conversion is undefined, so I clamp it with Math.Min(int.MaxValue, …) before the cast. NaN would still slip through, and whether callers can pass NaN needs a look. Second, the bitmap rebuild deletes the old hbitmaps while they may still be selected into a memory DC. GDI won't delete a selected bitmap, so I call DeselectBitmaps first. The other chromes get the same clamp and deselect call. The combo box's drop-down arrow should use its own duration table, and a few GetContentRect helpers should return the computed rect, not their input.

Tests should cover three things. Releasing with the mouse still over the button should end in PBS_HOT. Re-enabling a default button with the mouse away should end in PBS_DEFAULTED with the pulse running, and with the mouse over it should end in PBS_HOT. Measuring with double.PositiveInfinity should not throw or go negative. Repeated resizes should not leak GDI handles.